In the Canny edge-detection adjustment, the two local variables that hold the hysteresis thresholds are named `kernelsize1` and `kernelsize2`, although they are not kernel sizes. A comment has to warn readers about this, and it is easy to misread what is passed to Canny. The locals should have names that say what they are, with no change in behaviour or in the keys the settings list accepts.

At present the code reads a settings list, `lists`, into locals that default to 20, 100 and a `sigma` of 1.5. The keys "KernelSize1" and "KernelSize2" go through `int.Parse` on their string form. It then converts `canny` to grayscale and calls `Cv2.Canny(canny, canny, kernelsize1, kernelsize2)`, where the third and fourth arguments are the low and high hysteresis thresholds. The comment above the declarations admits the names are misleading. I rename the locals to `lowThreshold` and `highThreshold` and use them at the `Canny` call and in the two `case` branches. The default values and the parsing stay exactly as they are.

I leave the string keys "KernelSize1" and "KernelSize2" alone. Whatever builds the settings list probably uses them, so renaming the keys would silently send callers back to the defaults. Those callers still need a look before anyone changes the keys. The existing comment stays, since it now explains why the key names and the variable names differ. This is a pure rename, so a test only needs to pin that behaviour holds. Supplying both keys should give the same edge map as before. Omitting them should give the 20/100 defaults. A non-numeric value should still throw FormatException.